The check for whether a contract code already exists for a company and contract type queries the vehicle table. That is the wrong source. Contracts live in the contracts table, so the check can miss real contracts or match vehicle rows. It should look up contracts instead.

Right now the existence check builds a query that selects COD_CONTRATO from VEHICULO, filtered by ID_COMPANY, COD_CONTRATO and TIPO_CONTRATO. The parameters are bound from Globals.ID_COMPANY and the method's arguments. Contract data belongs in _CONTRATOS_NORTEREL, so the vehicle table is the wrong source. The result depends on whether some vehicle carries that contract code, not on whether the contract itself exists. That probably explains duplicates slipping through, or false "already exists" answers. The fix is to point the query at _CONTRATOS_NORTEREL and keep everything else as it is.

The same column names and parameter types should work against the contracts table, but I still need to confirm that _CONTRATOS_NORTEREL really has ID_COMPANY, COD_CONTRATO and TIPO_CONTRATO with matching types. A test should pin down three cases. It returns a match when only a contract row exists. It returns nothing when only a vehicle references that code. It respects the TIPO_CONTRATO filter.